In the custom menu item's paint code, the local that records whether the item is laid out right-to-left is called just `flag`, which says nothing about what it holds. Give it a descriptive name so the text-alignment choice reads clearly, with painting behaviour left exactly as it is.

The paint routine draws the item background, picks `SystemColors.MenuText` as the text colour, and then stores `this.RightToLeft == RightToLeft.Yes` in a bool named `flag`. When the display style includes text, that bool chooses between `ContentAlignment.MiddleRight` and `MiddleLeft` for `renderer.DrawItemText`. The only problem is readability: someone reading the ternary has to scroll up to learn what `flag` means. Renaming it to `rightToLeft` makes the alignment choice self-explanatory.

I am keeping the local rather than inlining the comparison into the ternary, because the name documents intent and the expression would make an already long argument list harder to read. The variable is used only in this method, so nothing else needs to change, and the rename does not touch the text rectangle, colour or font. Behaviour stays identical. A test, if any, would only confirm that right-to-left items still align their text to the right and others to the left.